The receive loop currently dies on any exception raised from the command analysis handler, the queue manager's result call, or the synchronized response handler, including a synchronized response handler that was never set. When that happens, the thread stops without a trace. The send side then waits forever for a completion signal that never comes, and communication hangs. A failure in a handler should cost at most that one result. The loop must keep running and still signal completion.

Right now the receive path after a response comes back does three things with no protection. It calls commandAnalysisHandler, if one is set, passing communicationResult by ref. It passes the result to queMan.ReceiveResponseHandlerResult. Then, unless the result is RETRY, it calls synchronizedResponseHandler. If any of these throws, control never reaches queMan.NextRequest() or sendReceiveResultCompleteThreadManualEvent.Set(). The existing comment already admits the danger: if synchronizedResponseHandler is null, the thread stops silently and the send thread waits forever. The cause is that one bad callback can skip the bookkeeping that keeps the two threads in step.

I'll wrap the whole handler sequence, from computing hret through reporting to the synchronized handler, in a try with a catch-all that swallows the exception. NextRequest and the Set call stay outside it, so they always run. I could require a non-null synchronizedResponseHandler or check it for null. That would only cover one of the three failure points, because user handlers can throw too. The cost is that a failing report is dropped with nothing logged, and if the analysis handler throws, ReceiveResponseHandlerResult is skipped for that item. I should probably check whether queMan copes with that. I'll update the comments to match. A test should throw from each handler in turn, and also leave the synchronized handler null. In each case it should check that the next request is sent and the manual event is set.